Network messages are built and dispatched using bare integer codes such as 7, 41 and 9. These are hard to read and easy to mistype or mismatch between sender and receiver. Every message should refer to its code by a meaningful name, while the values on the wire stay exactly the same.

Right now this class builds two messages with literal codes. JoinedGame puts a local join notice straight into the receive queue with Code = 41, and the autosave path serialises the player into a DynamicCustomBinaryBuffer and sends Code = 7 to Host through SendMessageR. Nothing ties those numbers to meanings except comments. The same pattern appears in the sync, map-point, damage and squad messages. I am replacing each literal with a named constant across all of them, so every sender and every handler check, such as the sound-off test in the receive loop, uses the same name.

For the autosave message I use NetCode.AUTOSAVEPLAYERFILE. For the join notice I use NetworkOpcode.Request. That is a different enum from NetCode, and it is unclear why this message lives there. I need to confirm that it resolves to 41 and that Code accepts it. The doc comment still says "Code 41", so it should stay consistent with that. A test should assert that each named constant equals the old integer and that a round-tripped message keeps its code.